When startup fails, for example because a birth date or number passed on the command line cannot be parsed, the exception is logged, but the process keeps running with no window and has to be killed by hand. A failed startup should log the error and then exit the application cleanly.

The startup handler reads e.Args to set GarleviaSync.Handle.PatientName, and when more than three arguments are present it also reads birth and sex. A bad date or number throws. The catch block hands the exception to LogWriter.WriteException and does nothing else, and then the finally block runs. In this path no main window has been shown. That probably matters because the WPF application normally ends when its main or last window closes, so here nothing ever ends it and the process lingers without a window. The comment above the argument parsing also claims startup "stops", which is misleading.

The simplest fix is to call Application.Current.Shutdown() in the catch block, right after logging. The log write stays first so the error is recorded before the process goes away. Switching to Environment.Exit would skip the normal WPF teardown, and I don't need that. I still need to check that the finally block does nothing that assumes the application keeps running. I'll also update the comment to say the application shuts down. A test should feed a malformed birth argument and check two things: the exception is logged and the process exits.